Components that subscribe to the static MessagingService events never unsubscribe. After a disable/enable cycle they get duplicate handlers, and destroyed objects keep receiving callbacks. Each behaviour should hold exactly one registration per event while active and none once gone.

ShockwaveParticles subscribes to SyncBeat, PlayThisSynchronizedBeat and StopAllSynchronizedBeats in what is probably OnEnable. It has no matching cleanup. The PlayThisSynchronizedBeat subscription is an inline lambda that discards its arguments and calls Activate(), and a lambda like that cannot be removed later with -=. Because the events are static, every re-enable adds another handler, and a destroyed shockwave stays reachable from MessagingService. I give it a named Activate(string, double) overload that forwards to the parameterless Activate(). Then I add an OnDisable that removes all three handlers. OnDisable runs before destruction too, so it covers both the disable and the destroy paths.

The same leak exists elsewhere. BeatParticleEmission and AudioManager get OnDisable unsubscribes. CameraBehaviour and ShapeSpawner get OnDestroy. Whether each subscribes in OnEnable or Awake still needs a check, so the cleanup point matches. A test should count invocation-list entries whose Target is the behaviour. For ShockwaveParticles and AudioManager the count should be exactly 3 after a toggle, and 0 after Destroy plus a frame for each component.